Under Mono, right-clicking an entry in one of the chart module's measurement lists opens the measurement context menu, but choosing a menu item can act on whichever list held focus before, not the one clicked. The menu should always act on the list that was right-clicked.

Each of the three MouseClick handlers, for AllMeasurementListView, SelectedMeasurementListView and FavMeasurementListView, shows the shared MeasurementContextMenuStrip itself on a right click. That is deliberate: the existing comment says Mono would open a ContextMenuStrip before MouseClick has set the entry up. Mono's right-click also does not move keyboard focus, and the menu's item handlers probably find their target list by checking which one holds focus. After a right-click, focus can still sit on another list or control, so the action lands in the wrong place.

The smallest fix is to focus the clicked list in each handler just before calling Show. That keeps the menu handlers unchanged and works on .NET too, where focusing a list that already has focus costs nothing. Passing the source list to the menu would also work, but that means reworking every item handler. A test should right-click in one list while another holds focus, then check that the chosen menu action applies to the clicked list.